The draft-shield door enum gives the application-specific door names (PrimaryMassSpec, Weighing, MidRange and the rest) their own separate values. They should instead be aliases of the physical doors they stand for, so either name refers to the same door.

Right now the enum lists physical doors such as LeftOuter, RightOuter, LeftInner, RightInner, Top, Flap and Radial. After them come the application-role names, and these just continue the auto-incremented numbering. So PrimaryMassSpec gets a brand-new value that no physical door has. Any code that switches on the physical door, or that serializes the value, probably treats these role names as unknown doors. I want each role name to take the value of the door it actually is: PrimaryMassSpec becomes LeftOuter, SecondaryMassSpec becomes RightOuter, Weighing becomes LeftInner, WeighingRef becomes RightInner, LightRefA becomes Top, LightRefB becomes Flap, and both MidRange and Radial2 become Radial. Making them aliases is simpler than keeping separate values plus a mapping table, because the compiler then keeps the two names in step.

There are edge cases. Duplicate values mean Enum.ToString and Enum.GetName can return either name for a given value. Switch statements that list both an alias and its physical door no longer compile, so those callers need a look. Serialized integers for the old role values also change meaning. A test should check that each alias equals its physical door, and it should check how the service contract serializes an aliased value.